The IRP end-to-end test opens the vehicle inquiry screen by typing its URL straight into the browser. So it never checks that users can reach that screen from the menu. The test should get there the way a user does, through the "VEHICLE INQUIRY" menu entry, and confirm it lands on the right page.

Right now the scenario calls user.Get on the VEHICLE_INQUIRY ProcessRequest path and then presses Proceed with AccountNo and CopyVIN. That skips menu navigation entirely. If the menu entry went missing, or pointed at the wrong action, the test would still pass. I want the walk-through to follow the real user path, so I'll drive the menu by its caption with user.Menu("VEHICLE INQUIRY"). It probably finds the link by its visible text.

Clicking the menu proves the link exists. It doesn't prove where the link goes, so I'll assert that user.Address ends with the same VEHICLE_INQUIRY path the old direct Get used. I'll make that check case-insensitive, because route casing in the rendered link may differ. The Proceed step and the following assertions on Messages and VehInquiryGrid stay as they are, since the page under test is the same. I still need to check that the caption matches the menu text exactly.